Code-analysis warnings are raised in the generator startup subscriptions and in the generator service. Two group-name strings are written as interpolated strings even though they interpolate nothing. The service also has unused locals and a temporary that is used only once. The warnings should go away without changing runtime behaviour.

In GeneratorRunOnServiceStartup, groupNameResign and groupNameEventConsumer are assigned $"-NoWait" and $"-EventConsumer". Neither literal has a placeholder, so the $ prefix does nothing and only triggers the analyzer. I drop the prefix and keep the text as it is. The values passed to eventBus.SubscribeAsync stay "-NoWait" and "-EventConsumer", so ResignXmlAndUploadEvent, D365ConsumerEvent and the other events keep their groups. The neighbouring group names, such as groupNameCopyFile and groupNameImportData, are built elsewhere in the method, and their assignments probably deserve a quick check for the same pattern.

GeneratorService has related cleanup. The two preview methods declare GenerateResult result = new() and that variable looks unused there, but I need to confirm before deleting it. The success branch reads into r and then coalesces. I fold the read and the null-coalescing into one assignment, which keeps the rule that a null body on a success status becomes a default GenerateResult. A test should pin that case.